When a recording rolls over into a new clip, the first frame written to the new clip carries the wrong value. It should be measured from the start of the new clip, matching its filename timestamp, not from the previous clip. Otherwise playback and seeking within later clips are off.

The rollover test already checks two things. The first two clip names, parsed by their yyyyMMdd-HHmmss part, are 10 to 12.5 seconds apart. The first clip holds between 10×30 and 12×30 lines. It never looks at what the new clip starts with. Each line seems to be a per-frame number. I think the first value in a fresh clip is probably not reset against that clip's start, so it inherits state from the clip before it. That fix belongs in the recorder code, which I still need to trace. The filename only has whole-second precision, so a correctly rebased first frame should land somewhere inside that second.

For the test, I pin down that the second clip's first line parses to an int between 1 and 999. The recorder may still be writing that file, so I use AppDriver.Wait for up to 2 seconds until it has some length. I then open it with FileShare.ReadWrite so the open doesn't collide with the writer. I read only the first line, because later lines may still be arriving.